The cooperation dungeon window no longer folds the difficulty panel away on its own. The difficulty button's tween now uses a different tween component, and the window still tests it through the old component's state. Whenever the panel is expanded, both the window's own refresh path and a click elsewhere should collapse it, as before.

Today the window decides whether the difficulty panel is open by reading `btnDifficulty.m_Tween` as a `TweenMirror`. It checks that `bouncePower > 0` and `m_State == TweenMirror.STATE.Distort`. In `OnClick` it also requires `!m_AlterActive`. If those hold, it calls `DoBtnClick` to toggle the panel shut. The button's tween is now driven by `TweenCtrl`, so those members no longer describe it. I'll restate both checks in `TweenCtrl` terms. `GroupCount > 0` replaces `bouncePower > 0` as the test that the tween has something to drive. `CurPlayMode == TweenCtrl.PlayMode.forward` means the panel is expanded. `IsPlaying` takes the place of the old active flag. I'd rather map the existing conditions onto the new API than cast back to the old component, since the button probably no longer carries one.

The two paths stay asymmetric on purpose. Only the click path refuses to toggle while the tween is still animating, so a click in the middle of an animation doesn't reverse it. A test should cover three cases. With the panel expanded, a click collapses it. A click during the open animation does nothing. With the panel collapsed or no groups configured, there is no toggle. Other windows that read this tween's state probably need the same check.